When the socket is closed or replaced while a receive is still pending, the receive callback ends up reading from whichever socket is current. That can mix results across sockets or throw. A late completion should be dropped cleanly, and the new connection should stay unaffected.

Right now the receive is begun on mSocket with a null state. In Callback_ReceiveComplete the only check is whether this.mSocket is null, and then EndReceive is called on this.mSocket. If the connection has been closed and a new socket assigned before the old receive completes, the callback calls EndReceive on the new socket with an IAsyncResult that belongs to the old one. That probably throws, or worse, it gets treated as data or a disconnect on the live connection. The null check alone can't tell the two sockets apart.

I'll pass the socket itself as the async state when beginning the receive. In the callback I compare ar.AsyncState to the current mSocket and return if they differ. This also covers the null case, because a non-null state never equals null. EndReceive is then called on the socket taken from the state. A bool flag or a generation counter would also work, but carrying the socket is simpler and exact.

It still needs a look whether the send path and the connect path have the same stale-callback problem. A test should close the socket and reconnect while a receive is pending. It should check that the old completion neither ends nor closes the new socket and that no data from it is parsed.